When an email goes to several To recipients, only the first one gets it. Every address after the first is silently dropped, while CC addresses all go through. A message sent to a list of recipients should reach every valid To address in one message, with the CC list still copied. Today people on the list miss orders and notices without any error.

The array-taking SendEmailMessage overload builds the MailMessage from strFrom and strTo(0) only, then loops over strToCC for copies. The remaining strTo entries are never read. The list-based overload above it probably filters the To list down to valid addresses before passing it in, so everything after the first valid recipient is lost here. The comments in both places say only the first To address is used, and they need to change too.

I'll keep the existing gate and constructor. The message is still sent only when strTo(0) is non-empty, and an empty array still throws IndexOutOfRangeException to the caller, so current behaviour for those cases stays the same. After the constructor, I add each later non-empty entry (trimmed) to eMail.To, skipping empty ones the same way the first entry is checked. Rebuilding the message around a full loop would also work, but it would change when the message is skipped, which I don't want to touch. Using Skip(1) needs LINQ available in this file, which I should check. The test should send a list with a valid address, an invalid one, and another valid one. It should check that the To header holds both valid addresses in order, and that CC, the HTML body and the attachment still arrive.